The 批量更新综合价组成 window cannot be used. Its layout is never built, so it has no template list, no fee list, no composition view and no buttons. The list of fees the update should reach is also always empty. I want the window to open with three areas: the scope and the 综合单价组成 templates, the project's 综合单价 fees with check boxes, and the chosen template's composition. It should have 刷新, 应用 and 关闭 buttons. 应用 must change the project only for the fees the user checks, so a template can be pushed across the unit-price tables safely.

Today the form class declares its controls and event handlers, such as tlXmItem, tlIntegratedUnitPrice, lbTemplateCatalog, the toolbar buttons and btnApply. In this file, though, there is no InitializeComponent that creates or wires any of them. The constructor probably calls it, so the form cannot be built, and every handler that touches a control would fail. InitSectionXmItem is an empty body, so even with a layout the "需要更新的费用" tree would have nothing to check.

I will write InitializeComponent by hand and follow the handler names the class already has. The left panel (panel1) holds xmSelectionControl1, a "综合单价组成模板" label and lbTemplateCatalog filling the rest, with SelectedIndexChanged wired. The next panel (panel2) holds a label, a toolbar (全选, 全不选, 全部展开, 全部折叠) and tlXmItem with check boxes, not editable, with AfterCheckNode and DoubleClick wired. The fill panel (panel3) holds tlIntegratedUnitPrice. The bottom panel (panel4) holds panel5 with 刷新, 应用 and 关闭. Column field names matter. The template tree uses BL, MC, Expr, FL, BZ and a hidden Element column, because the template-filling helper fills each cell from the row attribute named like its column, and from the row itself for "Element". tlXmItem gets a hidden Check column, then BL, MC and Expr, then a hidden Element column. The order matches the value arrays I append.

For InitSectionXmItem, I build the fee list from the project's own fees. I take every FyTable in WorkSpace.Document.FyTables for which IsZhdjTable() is true, and every FyItem in it. I could reuse the helper's CreateFillNodes, but it reads template rows. The fee list is the project's side, so I append nodes directly. Each node carries false, BL, MC, Expr and an XElement "FyItem" with BL, MC and the 是否询价材料 attribute set to "false". That gives the apply and selection code the same kind of element the template rows are. Nodes start unchecked, so nothing is touched unless the user chooses it.

Edge cases: FyTables may be null on a bare document, so I guard it and still call EndUnboundLoad. BL or MC may be null, so the XAttributes get "" instead of throwing. The tree is cleared first so repeated inits don't pile up nodes. Fees with the same 费用代号 in several 综合单价 tables each get their own row. I load inside BeginUnboundLoad/EndUnboundLoad.

Other pieces have to exist for the window to work end to end. UdfHelper.CreateFillNodes and ExportXszjCostFile fill the composition tree and merge template rows into the 综合单价 tables. A template row whose BL a table has updates that fee's Expr, and other rows are added. ApiUtil.LoadListBox fills the template list. TemplateInfoItem needs TemplateType, TemplateName, FileExit and ExportDataTemplate, so a library file can be listed and read as its Root element.

The test should open the form directly, since no command opens it yet. It writes a 综合单价组成 template into DbLibraryService.TemplateFolder with one row matching the project's first 综合单价 fee (BL set to RGF) and one extra row, TSGLF. It then calls Init and Show and selects that template in lbTemplateCatalog. It checks that tlIntegratedUnitPrice lists the two codes in order. It clicks 应用 with nothing checked and asserts the fee's Expr is unchanged. Then it clicks 全选 and 应用 and asserts the fee now has RGF*1.1 and TSGLF was added. Message boxes the click raises are answered by a timer that presses their first button.